The sub-line handling in this controller reaches the first child of a business item only by forcing `item.Childs` into a concrete `List<SubBusinessItem>` before indexing. That ties the lookup of the edited sub-line and the batch quantity total to one collection type. It also probably breaks at runtime if the children are held in anything else. The first child should be read directly, with the same results as today.

Right now the controller reads the first child of `item.Childs` in two places. The first finds the sub-line whose "LineId" matches `subLineNum`. The second sums "Quantity" over all sub-lines whose "DistNumber" matches `distNumber`, ignoring case. Both go through a hard cast to `List<SubBusinessItem>` before `[0]`. That cast adds nothing if `Childs` can already be indexed. If the object behind it is some other collection, such as an array or another `IList` implementation, the cast throws `InvalidCastException` before any of the quantity checks run. I want to index `item.Childs[0]` directly. I'd rather do that than swap in `First()` or `ElementAt(0)`, because plain indexing keeps the current meaning: it still assumes a first child exists and still fails the same way when there is none. I still need to confirm that the declared type of `Childs` has an indexer returning something with `Properties`. I'm assuming that is the case, because I am not changing any other file.

Nothing else should change. The `FirstOrDefault` lookup, the case-insensitive batch comparison and the `Sum` over "Quantity" stay as they are. A test should build an item whose children collection is not a `List`. It should check that `subcontainer` still resolves by "LineId" and that `sumQty` adds every matching batch line, including the one being edited. A second case should confirm that an item backed by an ordinary `List` gives identical results.